The character select screen no longer builds against the reworked client code. WebResponse and Global are now reached as static members rather than as namespaces, and the UI scale mode values were renamed. The screen should compile again and still pick a scale mode from Ratio.

Right now the screen imports WebResponse and dalmeTra.BlueMarbleM.Client.Global with plain using directives. It scales every UIRoot with AppMGR.UIScaleMode.FIT_HEIGHT when Ratio is 0 and FIT_WIDTH for any other value. Across the project, the Global import is now written as using static, which probably means it is a type and not a namespace. The other files follow the same pattern. The old FIT_HEIGHT and FIT_WIDTH names are gone too, since TutorialStage now uses Fill and FitAspectRatio. I will switch both imports to using static, as the other files do for Global, so the members still resolve without qualifying each one.

For the scale mode I keep the Ratio == 0 branch. Ratio 0 maps to FitAspectRatio and every other value maps to Fill. The call to Config.AdjustAllCameraRenderSpaceToSafeArea afterwards stays as it is. Note that TutorialStage branches on ratio == 1, not 0, so the two screens are not symmetric. I leave that alone here. The key check is that the file compiles. A test should confirm that Ratio 0 gives FitAspectRatio, and that values such as 1 or 2 give Fill.